Three problems in the runtime and history data tables need fixing.

First, when adding a device row is refused because the row already exists, or resetting values fails because no row exists, the table stays in load mode. After that the runtime dataset no longer reports constraints as enforced. A refused call should leave the table as it was.

Second, the history tables keep one row more than Settings.LinksMaxSamples for each device. After a new row is added, each device should hold exactly that many.

Third, clearing a device's history should also remove rows that were added but not yet accepted. Today those rows can break the clear.

In the runtime tables, the add methods call BeginLoadData and then look for an existing row with the same number. If they find one, they throw DuplicateNameException directly, and EndLoadData never runs. The reset methods have the same flaw: they call rows.First().ResetValues(), which throws InvalidOperationException when no row matches. EndLoadData only comes after that call, so it is skipped too. The table is left in load mode, and the runtime dataset's EnforceConstraints then reads false. Every later operation runs without constraints, which is worse than the original refusal.

I fix the two paths differently because the throws come from different places. In the add methods the throw is our own explicit statement, so calling EndLoadData just before it is enough and keeps the normal path unchanged. In the reset methods the exception comes out of First(), so I wrap the ResetValues call in try/finally with EndLoadData in the finally. AcceptChanges stays after that block. This pattern applies to NetworkDeviceStatus, NetworkDeviceTraffic, NetworkDeviceLinkQuality_Dynamic and both add paths of RFDeviceLinkQuality_Static. The child-device tables (ChildDeviceAnalogValues, ChildDeviceLinkQuality_Dynamic, including ResetChildDeviceValues) probably need the same treatment, and I still need to check them.

In the history code, the trimming that "makes room" checks whether the device's row count is at least Settings.LinksMaxSamples. It then deletes count − LinksMaxSamples of the oldest rows. That leaves exactly LinksMaxSamples rows, and the new row then brings the device to LinksMaxSamples + 1. When the count is exactly at the limit, nothing is deleted at all. The fix is to take one more row, count − LinksMaxSamples + 1. That has to happen in every history table's add path, in the shared HistoryRows helper, and in the doc comments that describe the old count.

The clear methods delete rows inside a foreach over a live LINQ query on the table. Calling Delete on an accepted row only marks it deleted. Calling Delete on a row still in the Added state removes it from the table outright. That modifies the collection while it is being enumerated, which probably causes an exception or skipped rows. Copying the query to a list with ToList() before deleting avoids this. The same applies to the per-child and per-network-device clear methods in each history table.

The tests should check three things. First, each refused add (a duplicate child or network row) and each refused reset (an unknown device) throws, and EnforceConstraints is still true afterwards. Second, the network device status history count drops from the old LinksMaxSamples + 1 to LinksMaxSamples; the existing assertion expecting 4 becomes 3. Third, a child history row added through NewDeviceRow without AcceptChanges disappears along with the accepted rows when ClearStatusHistory runs, leaving a count of zero.